The Livox Mid360 driver converts device nanosecond timestamps to milliseconds with a bare 1000000 in several places, while the point interval uses a named ns-to-ms value. That inconsistency makes the timing code harder to read and easy to break if one copy is edited. Every ns-to-ms conversion should read the same way, and frame timing and packet filtering should behave exactly as now.

Right now the driver divides `(long)frame.Timestamp` by a literal 1000000 in three places: the IMU frame timestamp, the `_startTime` base set on the first lidar frame, and the point cloud timestamp. A few lines below, `pointCloud.Interval` already divides by `NsToMs`, and its comment calls that an integer ns-to-ms division. So the same conversion is written two ways in one method. I'll use `NsToMs` everywhere instead of adding another constant. The cast binds before the division, so the order of operations doesn't change. I should still confirm that `NsToMs` is an integral 1000000. If it were floating-point, the results would stop being long millisecond values. While I'm here, the packet-length guard casts `lidarBytes.Data.Length` to long. The right-hand side is already long because of `(long)frame.DotNum`, so the int promotes on its own and the cast does nothing. I'll drop it.

The rest of the project is getting the same clean-up of CAN ids, relay function codes and scale factors, so this fits that pattern. Nothing here should change behaviour. A test should pin down the worked example in the comment: device 5,000,000,000 ns read at local 12,000 ms gives `_startTime` 7,000. IMU and point cloud timestamps should come out as that base plus the device ms. Packets shorter than `_frameSize + DotNum * _pointSize` should still be dropped whole, and non-point-cloud packets should still return after the time base is set.